Each call to World.Fresh creates a new temporary folder for PlayerPrefs and data, but the folder from the previous call is never removed. Running many tests leaves a growing pile of "game-world-…" directories in the system temp folder. Each fresh world should clean up the previous one's folder so the temp directory does not fill up.

Fresh resets Host, clears writable static fields across the Code assembly, resets the scene state and the ads timer, then builds a new path under Path.GetTempPath with a GUID suffix, assigns it to Host.DataPath and returns it. That path lives only in a local variable and in Host.DataPath, so World itself does not remember it. Once the next Fresh call points Host.DataPath elsewhere, the old folder is orphaned on disk.

I'll promote the local to a private static field in World, so the class remembers the last folder. Early in Fresh, just after Host.Reset, I'll delete it recursively if it is set and still exists. Guarding with a null check covers the first call. The Directory.Exists check covers a folder that was never created on disk or was already removed. Tying cleanup to the next Fresh, rather than adding a separate teardown call, means existing callers need no changes. The last folder of a run still survives, which is acceptable. The static-field reset loop only touches types in the Code assembly, and this field is in World. I still need to confirm World is not in that assembly, or the loop would wipe the field. A test should call Fresh twice, write a file into the first folder, and check that the first folder is gone while the second is returned.